The report code refers to summary (combined) shifts under a name that does not match the SHIFT_TYPE values elsewhere in the project, so it is inconsistent and may not compile. Summary-shift results should again be matched and counted in the report.

Two places in this report file filter arranged shifts by type. One is the loop over _attInfo.DictShiftRet that builds AttRetSum entries when the date falls inside the arrangement's range. The other is the loop that collects summary arrangements from _attInfo.ListShift into listSum. Both compare against SHIFT_TYPE.Combined. The rest of the shift and report code seems to be settling on one naming: NORMAL, SIGNIN, SUM and INTEL. SUM is what the shift list uses for ResPub.Shift_Type_Sum, and what the grid uses for sumView. So Combined should probably become SUM here as well.

I will only swap the enum member. The date-range test and the cast to ShiftInfoSum stay as they are. Renaming the enum back to Combined is not an option, because other files are already moving to SUM. DAY_TYPE and PERIOD_UNIT are being renamed alongside, so any remaining old names in files I haven't checked still need a look. A test should confirm that a day under a SUM arrangement still produces an AttRetSum entry and appears in listSum.